The root namespace is spelled "Zenvalix" throughout the search indexers, search provider and NHibernate services. The product's name is capitalised "ZenvaLix", and consumers expect namespaces that match it. Rename the root namespace to ZenvaLix in this indexer file and everywhere else so the whole solution stays consistent and still compiles.

This indexer lives in Zenvalix.Search.Indexers. It imports Zenvalix.Extensions, Search.Models, Search.NonGeneric, Search.Extensions, Infrastructure.Components.Windsor and Infrastructure.Logging. RemoveNotUpdatedRecordsFromAllIndices takes a fully qualified Zenvalix.Extensions.LoggingServiceExtensions.TimedLogger parameter. The root segment differs from the wanted "ZenvaLix" only in the case of one letter. C# namespaces are case-sensitive, so this is a real rename. If any file is missed, the build breaks with unresolved names instead of failing quietly.

I am doing a plain textual rename: the namespace declaration, the using directives, and the fully qualified type in the method signature. The method's behaviour stays as it is. I am not adding type-forwarding or compatibility aliases, because other projects are probably renamed along with this one. Still, any external assembly or serialized type name that depends on the old spelling needs a look. Sibling indexers and SearchProvider need the same treatment, including aliases like IIndex and global::-qualified references. A full solution build is the real check. A test resolving the indexers through Windsor would catch any stray old-cased reference.